The period-level data access code casts the results of qE.RunSQLReturnDS and qE.RunSQLReturnRS to DataAccess._CABMDataSet and DataAccess._CABMDataReader, even though those calls appear to return these types already. The casts clutter the code and hide real type mismatches. They should go, with behaviour unchanged.

In this file the level query assigns its DataSet result to retDS and the "in use" check assigns its reader result to reader. Each call carries an explicit cast, (DataAccess._CABMDataSet) or (DataAccess._CABMDataReader). The sibling period classes use the same casts, and they also write (object) in front of many DBParameter values. This is probably left over from a time when the query executor returned more general types. If RunSQLReturnDS and RunSQLReturnRS now return the concrete types, the casts do nothing. They also stop the compiler from flagging a real mismatch if the return type ever changes.

I still need to confirm those two return types. If either one is looser, dropping the cast breaks the build, so compiling is the test. I will make the same edit in the other period data classes so they stay consistent. Runtime behaviour should not change: reader.HasRows and reader.Read() still decide inUse.